When a measurement program is generated from the CSV operations, each operation (OPR) is written without first setting the probe tip it needs, so measurements can run with whatever tip happens to be active. The probe tip should be chosen for each operation before its content is written. Separately, VW standard parts that have no standard-part (Normteil) data should no longer trigger writing of the standard-part variable; only the feature and its quality criterion should be written.

Today Schreibe_OPR in ClsSchreibeOPR records the command count, writes the avoidance move before start, and then branches on curOPR.OperationType ("PIT" and the others) to write the operation itself. Nothing in that sequence selects a probe tip, so the program carries on with whatever tip was set earlier, which is wrong whenever consecutive operations need different tips. I'll place the tip selection right after the avoidance move and before the Select Case. That way every operation type gets it without repeating the call in each branch, and the avoidance move still comes first. I'll use a small ClsSchreibeTip class whose BasedOnOPR takes m_AllCSVFeatures, cmd and curOPR, so it can look up the features the operation refers to. Whether m_AllCSVFeatures is reachable from this class, and how the tip is derived, still needs a check in the surrounding code. The summary comment should say the tip comes first.

In ClsSchreibeStandardpart, Schreibe_Variable_VWGStandardPart is called on every feature, even when curCSVFeature.Normteil is Nothing. It probably dereferences Normteil, or at least writes a useless variable. I'll guard just that call. The auto feature and the quality criterion are still written, and the function still returns True, so parts without Normteil data keep producing output.

Tests should check that a tip command comes right after the avoidance move and before the operation content for each operation type. They should also check that a VWG standard part with Normteil set to Nothing writes the cylinder feature and criterion but no variable.